Numeric property fields in the image map editor, such as popup height and width, accept digit strings of any length. A very long number passes validation but is probably too large for the value it becomes. The editor should reject such numbers with the normal validation message.

In this helper, when `required` is true, the text box gets a `RequiredFieldValidator` and a `RegularExpressionValidator` with the pattern "^[0-9]*$". The popup height and width fields elsewhere use the same pattern. That pattern only checks that the text is digits, so any length passes. The value is probably parsed into an int later, and a long enough string would overflow at that point instead of failing validation. I limit the pattern to between one and nine digits, "^[0-9]{1,9}$". Nine digits always fit in a 32-bit int. This keeps the check in the validator and keeps the translated "Validation" message, so I don't need to change the parsing code.

Empty input is still handled by the required validator. The regex validator is only added when `required` is true, so optional fields still get no check. I apply the same pattern to the popup height and width validators. A test should show that nine digits are accepted and that ten digits or any non-digit text are rejected.